The FPS counter in the HUD never shows anything, because the method that should draw it has an empty body. Players and developers need a live frames-per-second readout on screen so they can see how the game performs while it runs.

At present DisplayFPS takes the sprite batch, the camera position and the game time, but its body is empty, so nothing is counted or drawn. The fields it needs (_FPS, _TotalTime, _DisplayFPS, hudLocation, objString and HUDFont) probably already exist in this class, since the method's signature does not take them as parameters. I will count one frame per call and add the elapsed game time. Once the total reaches at least one second, I will compute the rate as frames divided by the accumulated time and then reset both counters. Dividing by the actual total, not by one, corrects for the overshoot when a frame pushes the total past a second.

I will draw the figure relative to cameraPosition, offset by 600 and 30, so it stays fixed on screen while the camera scrolls. I will round it with "0". Until the first full second has passed, the value shown is whatever _DisplayFPS starts at, probably zero. This needs a check that DisplayFPS is called once per Draw, because calling it from Update would measure updates, not frames drawn. A test should confirm that the counter resets after one second and that the shown value equals frames divided by elapsed time.